In the equipment divert window, selecting an equipment item to open its info popup fails when DisplaySetEquipments has an empty slot, because the loop hits a missing table entry. Empty slots should be ignored so the matching equipment's info popup still opens normally.

The loop over displayEquipTables compares each entry's equipId against dataID to find the selected equipment, then opens the EquipmentInfoPopup window. It reads displayEquipTables[i].equipId without checking the entry, so if a slot in DisplaySetEquipments was left empty, the array holds null there and the lookup throws before reaching the matching item. The existing comment even flags this. Empty slots are probably a legitimate display state, not corrupt data, so I don't want to fail or bail out on them.

The smallest fix is to guard the comparison so a null entry just doesn't match and the loop moves on. I could filter nulls out of the array where it is built, but that would shift indices, and selectedEquipIndex appears to track position in this array, so I'd rather keep indices stable and skip in place. I'll update the comment to describe the new behaviour. A test should cover an array with a null before the matching entry and check the popup opens for the right item with the right index, plus an all-null case where nothing opens and nothing throws.